A few local boolean names in the loadbank code read as garbled English, which makes the logic around them harder to follow than it needs to be. In the auto-update staleness check the flag is named in a way that looks like a typo. In the log-fetching and log-clearing methods, the flag that records whether the caller passed no socket is called something that does not say what it means. Please rename these locals to clear, consistent names so readers can see at a glance what each condition tests. Behaviour must not change at all.

In the auto-update path, a local holds whether the time since T_GetPayload.dtCompleted is at least _SecondsBetweenAutoUpdate seconds, and it is named SomeseAreStale. That is almost certainly a misspelling of "SomeAreStale", so I am correcting it. Separately, GetSysLogs (the method that builds aryEntries), GetSysLogsCancellable, ClearMeterLogs and ClearPeriphLogs all begin the same way. They set a bool to s == null, and when it is true they call GiveMeAnotherSocket(true) and force the close-at-end flag to true. The bool is named IsMyGetMeMySocket, which reads as nonsense. What it really means is "this method opened its own socket", so I am using bGetMyOwnSocket in all four methods to keep them uniform.

This is a pure rename of locals. The expressions they hold and the branches they guard stay exactly as they are. Renaming only these locals is better than also reworking the repeated socket-acquisition block into a shared helper. A helper would touch the control flow, and the methods do not all reset the same parameter (CloseAtEnd in some, CloseSocketAtEnd in GetSysLogsCancellable). That is a bigger, riskier change than the readability fix calls for. Since these are method-local, no other file can reference them. I still need to check that every later use inside each method body is updated too, because any use further down than the opening lines would otherwise fail to compile. I also need to confirm that no other local in the same scope already uses the new name.

No new behaviour needs pinning down. A successful build plus the existing tests for log retrieval, log clearing and the staleness-triggered payload fetch should pass unchanged. The key check is that passing a null socket still opens a fresh one and closes it at the end, and that a supplied socket is used as given.